The market selection view model no longer builds against the current Core helpers. It calls a notification helper, a fire-and-forget helper, a command-builder overload and two update methods that the class does not have in their current form. I want it compiling again without changing how it behaves. Setting Selected or Title to the value it already holds should still re-notify bindings so the view can resync. A real change should still store the new value at once and notify afterwards. Callers also expect a settable IsOpenedWithIntention flag on this view model.

Today the Selected and Title setters compare against their backing fields. When the value is unchanged, they call ReportExpression so the UI can resync. Otherwise they store the value and hand UpdateSelectedState or UpdateTitlePropety to TaskExtensions.SafeFireAndForget. MarketSelectedCommand calls Build(this._items) on the builder. The class declares neither update method, and the other calls probably no longer match what Core offers. That is why the view model breaks. The neighbouring view models are also picking up the FenvaRex.Mobile.Core.Common or Extensions namespaces, so helpers likely moved there. This file needs that using as well.

The update methods only need to tell the view the property changed. I will make both private methods that return the Task from RaisePropertyChanged for the matching property. The equal-value branch will call RaisePropertyChanged directly, keeping the resync behaviour. For the background call, I considered keeping a safe fire-and-forget wrapper. The simplest path that compiles is to discard the returned task, and I accept that nothing in this class then observes it. The backing field is still assigned before the update starts, so the new value stays even if the notification later fails. The command switches to the builder's BuildCommand(), which takes no items argument. I still need to check how the builder now reaches the items collection, because the summary comment above the property says each command is wired to it. I also need a plain auto-property, IsOpenedWithIntention.

A test should pin down several things. Assigning the current value of Selected or Title raises PropertyChanged for that property. Assigning a new value updates the getter immediately and then raises PropertyChanged. MarketSelectedCommand yields a usable command on each read. IsOpenedWithIntention round-trips whatever value is set on it.